The private backing fields near the end of this model class in Selvevel.Food.Shared.Models still use fully qualified CLR type names such as System.Int32? and System.Boolean. Neighbouring fields use C# keyword aliases. Make the style consistent so the class reads uniformly, with no change in behaviour.

The field block mixes two styles. hidePriceOnPackingSlip, hidePriceInWebshop and bankAccount are declared as bool and string. The fields after them are spelled System.Int32?, System.Boolean?, System.Boolean, System.String and System.DateTime?. The keyword forms compile to the same types, so switching to int?, bool?, bool and string changes nothing at runtime. The initializers stay as they are: isWebshopEnabled, printInvoice, printPackingSlip, sendInvoiceEmail and sendPackingSlipEmail still default to true. PackagingSelectionTypes and TaxStrategy are project types and stay unchanged.

DateTime has no keyword alias, so I can only drop the System prefix on mandateSignatureDate. That needs a using System directive in the file; I still need to check that one is present. If it isn't, I either add it or leave that one field qualified. The same cleanup is probably happening in the other changed files. No new test is needed, because field types and defaults are identical. A clean build and the existing tests are enough to confirm it.